The image-handling code has needless casts that make simple expressions noisy. Reading the last element of `parts` goes through `GetValue` and a `string` cast, and the resize ratio casts both sides of each division. The wanted result is leaner code that behaves exactly the same.

Right now `_imageFileName` is built by calling `parts.GetValue(parts.Length - 1)` and casting the result to `string`. That is the untyped `Array` API. If `parts` is a `string[]`, which the cast suggests but I still need to confirm at its declaration, plain indexing returns the same element without a runtime cast. A null or empty `parts` throws on either path, so indexing does not change that edge case. In the scaling routine, `ratioX` and `ratioY` cast both width and height and the original dimensions to `float`. Casting only the numerator already forces float division in C#, so the cast on `originalWidth` and `originalHeight` adds nothing.

This is cleanup only, so the result must stay identical. A test should check that the file name is still the last path segment appended to `TempDir`, and that the scaled size for a few aspect ratios matches the current output, including the case where `ratioY` is smaller than `ratioX`.